In the cabling row, the five cable-route menu entries are created but never show up anywhere the user can reach them. They should appear in the row's context menu under a "Verkabelung" submenu, labelled "Kabelstrecke 1" to "Kabelstrecke 5", so routes can be picked again.

Right now the initialisation in UserVerkabelungitem creates m_kabelStrecke1Item through m_kabelStrecke5Item as fresh MenuItem objects and then calls hideAllVerkabelungMenuItems. Nothing attaches them to m_menuItems, the context menu that the row's stage images carry. So they have no parent menu and no text. Whatever hosted them in the earlier layout is gone, and the entries are orphaned.

I want a single parent group, "Ver&kabelung", inserted at position 0 of m_menuItems. It is created only if the field is still Nothing. Its children are cleared and then the five items are added with the texts "Kabelstrecke 1" to "Kabelstrecke 5". The guard and the Clear matter because this routine may run more than once. It reassigns the five items each time, so without them I would get a second group or stale child items. I keep hideAllVerkabelungMenuItems last so it still decides visibility.

The group needs a field declaration, and I still need to check that nothing else inserts at index 0. A test should check that after running the initialisation twice there is exactly one group at index 0, holding five children with the expected texts.